The test where the player executes a contract target no longer matches the game's entity list, which now shows each entity's position before its blip. It should find the target by its label and confirm that the target ends up dead.

Right now the test dumps `list` and uses a regex that expects `health 100` to be followed directly by `blip Red "Target"`. Other tests now match list rows of the form `at X Y  blip ...`, so the list probably prints coordinates between health and blip, and that regex stops matching. I'll take the target's index from `game.Number("\"Target\"")`, which looks the entry up by its label instead of copying the row layout. I need to check that helper returns the index the `aim` command expects.

The final check also keyed on that index (`n. ped ... health 0`). Once the target dies, its number may change if the list order shifts, so I won't rely on it. I'll assert that some ped row reads `health 0  at ...` and still carries `blip Red "Target"`. The spacing has to match exactly: two spaces around the health value, and coordinates that may be negative.